The story service code, and a few neighbouring services and story commands, use throwaway names such as `s`, `S`, `hex1`, `sslFile` and `ccFile`, plus the misspelled `graphicstPath`. Anyone reading the story update, removal and reordering logic has to keep looking back to see what `s` refers to. I want these locals renamed so each says what it holds: a story, a hex colour pattern, an output file, a graphics path. This should be a pure readability cleanup. Nothing about behaviour, exception messages or file handling should change.

In the story service, the update path calls `FindStory(ID)` and stores the result in `s`. If that is null it throws "Unable to find Story with ID {ID}!". When `FileUpload` is true and `StoryTypeID == 3`, it deletes the old video file under the Drive setting's `\Graphics\Stories\Videos` folder, but only if `s.Video` is non-null and differs from the incoming `Video`. The removal path works the same way. It looks the story up into `s` and throws "Unable to remove Story with ID {ID}!" if none is found. Then it removes views and deletes `s.Image` and `s.Video` through `CombineWithinDirectory`. Several loops also use `s` as the iteration variable: the bulk removal over `ListAllStoriesForStoryBar`, the loop that builds `SortStories` from each story's ordinal (falling back to `INVALIDSTORYORDINAL`), and the two ranged reordering loops over `rangedStories` and `reverseRangedStories`.

Nothing is broken here. The problem is that `s` appears in long methods next to `storyOrdering`, `order` and `appsetting`, and a single letter gives the reader no help. The related files have the same issue. In the story commands, `Result()` builds a `Story S`. In another service, the hex colour regex is called `hex1`, the upload streams are `sslFile` and `ccFile` even though they are just output files, and `graphicstPath` is a typo.

I'm going to rename each `s` and `S` to `story` and leave every expression, condition and message untouched. I'll keep each declaration in the form it already has. Loops written as `foreach (Story s ...)` keep the explicit type, and those written with `var` keep `var`. That way the cleanup doesn't also become a style change. The code also invites a larger refactor. The Drive setting lookup is repeated for images and videos, and the update and removal paths repeat the video-deletion block. I'll leave that alone, because merging those would alter control flow in code that deletes files, and a rename should be easy to review as a no-op.

The main thing to watch is collisions. A method might already have a parameter, local or nested-scope variable called `story`. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would fail to compile rather than quietly bind to the wrong thing. A field or property named `story` would be shadowed silently, though, so I'll check the class members. In the two ranged reordering loops I still need to look at whether the loop body reads the iteration variable at all. The rename is correct either way, but if it isn't read, that is worth knowing separately. `RemoveStory` is both a service method and a command type constructed with `new RemoveStory(Repository, ID)`, and neither is touched. In the theme upload code, reusing the name `outputFile` in separate `case` blocks is fine, because each `using` declares it in its own braces.

The other files need the same treatment: `S` to `story` in both command `Result()` methods, `hex1` to `hexColor` in `Luminosity` and `OffsetColor`, and `graphicstPath` to `graphicsPath` at every use, including the later `case` branches. No public signatures change, so callers are unaffected.

For testing, the existing behaviour is what I want to keep. Useful checks are that updating or removing an unknown ID still throws with the exact messages above, and that removal still deletes both the image and the video under the Drive-based directories. Updating a type 3 story should delete the old video only when it differs from the new one. Reordering should produce the same ordinals as before. A clean build is the main guard against a missed rename.